The teacher terminal misbehaves in three places. Clearing exam results can fail when the exam has no results loaded. Zooming out can shrink the page to nothing. Choosing a question type without keypad answers still leaves the base station running. Each should be handled cleanly.

RemoveExamResultInContext calls exam.data.Clear() whenever currentCourse.CourseID matches exam.examid. If this course's exam never received results, exam.data is probably null and the call throws, so I also check exam.data != null. The zoom-out handler guards with zoomFactor <= 0.0, but it steps down by 0.1, so the factor can reach zero before the guard stops it. Floating-point drift also means repeated subtraction rarely lands on exact values. I compare Math.Round(zoomFactor, 1) <= 0.1 so that 0.1 is the floor and drift cannot let it slip past.

In the keypad setup, the recognised question types set Cho.Options and Cho.OptionalN. Any other type falls through to StartMode = 1 and starts answering with stale settings. For those types I call Cho.Stop() and return early. A test should check that clearing results with null data does not throw, that zoom stops at 0.1 after many steps, and that an unsupported question type leaves the base station stopped.